The EndLoop method on the painting base class and on MarkPainter takes two integer parameters named a1 and a2. These names say nothing about what each flag does. Readers have to dig through the method body or the doc comment to learn which one advances series and which advances points. The parameters should have names that describe their purpose.

Right now EndLoop(Int32 a1, Int32 a2) saves the current series and point as the previous ones. Then, if a1 is non-zero, it steps series first and wraps to the next point. If a2 is non-zero, it steps points first and moves to the next series once m_currentPoint reaches m_lastPoint. The doc comment spells this out, but only by referring back to a1 and a2, which is circular. I'll name the parameters nextSeries and nextPoint. I'm keeping them as Int32 rather than Boolean or an enum. That way the signature and every caller stay exactly as they are, and the "!= 0" checks still work.

The virtual declaration on PaintMarkBase has to be renamed as well, so the override and the base agree. The summary comment gets rewritten to use the new names. Nothing changes at runtime, because C# overrides match on types, not on parameter names. Callers that use named arguments would break, so I'll check for any.

No new test is needed. The existing painting tests only have to keep passing.